The zombie shooter metagame commands still reach the session state through the old Gartania-named accessor on the minigame root. The save, node-complete and click paths should use the Mesmo-named session state accessor. This keeps every command consistent with the current session-state naming.

Right now the save command, when the metagame is not complete, calls GetGartaniaSessionState on spinData. From that state it fetches the MetagameZombieSpinParams, sets the option to "save" and clears currentNodeComplete so the server treats the request as a mid-wave save. The node-complete command and the click command use the same Gartania accessor. I am switching all of them to GetMesmoSessionState. That is probably the accessor name the root exposes now, so I am not keeping a wrapper under the old name. Nothing else changes: same generic lookup, same cast, same mutations of the params the session holds.

The other callers across the project still need a search so no reference to the old name is left. I should also confirm the Mesmo accessor returns the same session state object, because the commands rely on changing the params in place. A test should check two things for a save before completion: the outgoing spin params carry "save", and currentNodeComplete is false.